The BOLO notification test that starts logged in repeats, step by step, the same logout-from-the-menu sequence that a shell jobs test also spells out. The duplication means the two copies can drift apart. The test should reuse one shared definition of "log out from the side menu and confirm."

Right now this test takes the MenuPageModel from the RootContainerPage flyout's binding context. It queues an accepting alert through ITrakApp.NextAlert and runs LogoutCommand on the main thread. It then asserts the "Are you sure you want to log out?" message and waits for the loaded login page. LoggedOutOnlineFromTheMenuTheNextLoginLoadsItsDataAgain in ShellJobsTests does the same alert, logout and login-page steps line for line, though it gets its menu from LoggedInFromTheStart. The cleanest fix is to lift that sequence into an internal static helper on ShellJobsTests. It takes the menu and returns the LoginPageModel from LoadedTalroNorLogin. Both tests then call it.

I keep the menu lookup at the call site because each test gets its menu differently. Here the menu comes from the flyout binding context, and in the shell test it comes from LoggedInFromTheStart. The helper should still assert the confirmation text. That way the BOLO test still checks the prompt, and the rest of the test keeps working on the returned login model unchanged.